In CodeStyleAnalyzer, the lambdas passed to RegisterSyntaxNodeAction name their parameter symbolContext, but they receive syntax-node contexts, not symbol contexts. The misleading name makes the callbacks harder to read. They should be named for what they actually are, with no change in behaviour.

Inside the compilation-start callback, CodeStyleAnalyzer registers four static lambdas for LocalDeclarationStatement, ConstructorDeclaration, FieldDeclaration and PropertyDeclaration. Each names its parameter symbolContext and forwards it to AnalyzeLocal, AnalyzeConstructor, AnalyzeField or AnalyzeProperty. These are syntax node actions, so the parameter is a node context. The name probably survives from an earlier symbol-action registration, and it suggests the wrong kind of context to anyone reading the code. ServicesAnalyzer already uses nodeContext for the same kind of lambda, so I'll use that name here too for consistency.

This is purely a rename of lambda parameters. The static modifier stays, the analyzed syntax kinds stay, and so do the target methods. Nothing outside each lambda refers to the name, so no other code has to change. Behaviour doesn't move, so the existing analyzer tests should keep passing untouched. All a new test could pin down is that each kind still reaches its handler, and the current tests probably cover that already.